In the method that builds the "next lesson starts at" text, the remaining-time variable is named `más`. That name is non-ASCII and says nothing about what it holds, so the code is harder to read and maintain. It should get a clear English name, and the output must stay exactly the same.

The method subtracts `DateTime.Now` from `startMeetingDatetime.ToLocalTime()` and stores the result in a TimeSpan called `más`. It then uses that value in two checks. If the ticks are zero or negative, it returns `WaitingText2`. If the time is positive and within 24 hours, it returns `NextLessonStartAtText1` with the hour. Anything further ahead gets `NextLessonStartAtText2` with the full date and time. The accented, non-English name doesn't fit the rest of the identifiers, which are English, and it hides what the value means. I'm renaming it to `timeToStart` at its declaration and in both conditions.

This is a rename and nothing else. I'm not touching the comparisons, the format strings, or the `ToLocalTime` behaviour on Unspecified-kind input that the comments mention. The `Math.Abs(...Ticks) > 0` check is redundant after the early return, but I'm leaving it alone. The variable is local, so nothing outside this method needs to change. Existing tests of the three output branches should still pass unchanged.